In the main menu's setup code, the local that holds `ConfigData.instance.productsConfig` is named `dic`. The name describes the container rather than what it holds, so every lookup such as `dic[9].name` reads as an opaque number into an unnamed dictionary. This is part of a wider pass to give vague local names (`dic`, `obj`) descriptive ones across the UI windows. The wanted result is a name that says these are products, so the building setup reads clearly. Behaviour must stay exactly the same.

Right now the main menu setup reads the product configuration into a local called `dic`. It then calls `Building.ToBuilding` for each subscribable button, using the button's parent GameObject and the name of one product entry. The keys are 9, 5, 1, 2, 4 and 3 for btnTop, btnEBoy, btnGCar, btnMiracle, btnDHelper and btnAR, and 11 and 12 for btnJumpRabbit and btnHunter. Each result goes into `subableBds`. Nothing is broken. The issue is readability: `dic` names the data structure, not its meaning.

I'm renaming the local to `products`, which matches `productsConfig`. I'm not adding named constants for the numeric keys or moving the lookups into a helper. Either would touch more than this readability pass needs. The job here is only to make the variable name carry meaning. The same pass probably covers other windows, where lambda and foreach variables named `obj` become `item` and `selection`. I'll apply the same rule here and keep it a pure rename.

Edge cases come down to scope and keeping everything else fixed. I have to rename every use in this block, all eight lookups. I also have to make sure `products` doesn't shadow or collide with a field or another local in the enclosing method; that still needs a quick check. The keys, the button order, and the `customMat` assignment that follows must not change. There is no new behaviour to test. The useful check is that the project compiles and that the main menu still builds the same eight buildings with the same product names.